The game manager has a private flag, `endinOK`, that marks the start of the game-over ending, and its name is misspelled. It shows up in the field declaration, in `Update`, in `ToEnding`, in `GCountPlus` and in that method's doc comment, so anyone searching for the ending logic can easily miss it. Separately, the result-button handler stores three throwaway booleans and then nests `if` checks on them, which is noisier than it needs to be. Please correct the flag's spelling everywhere and tidy that check, without changing how the ending or the "Dom" preference behaves.

Today the field `endinOK` gates the ending branch in `Update`. That branch plays a voice every 4 to 6 seconds, because Voice and Voice2 clear `voiceOK`. `ToEnding` sets the flag, and both `GCountPlus` and the end of the ending routine clear it. The name is a plain typo for "ending", and the XML doc on `GCountPlus` repeats it. The field is private, so the rename should stay inside this class. Even so, I still need to search the project for the misspelled string, in case a SendMessage call, an animation event or some other string-based access relies on it. I am renaming it to `endingOK` at every use and in the doc comment together. If I miss one, the build fails or a stale comment is left behind.

In the button handler, `success1`, `success2` and `success3` are computed up front and each is used once, in three nested `if`s. I prefer calling `IsAllCollected()`, `IsAllCollected2()` and `IsAllCollected3()` directly in those conditions over merging everything into one `&&`. The nested shape already exists, and its else branches further down probably each store 0 for "Dom". Keeping them in place avoids restructuring that logic in what should be a cleanup.

Inlining does change when the checks run. Before, all three collection checks ran, and they ran before `PlayerPrefs.GetInt("End")` was read. After, they run after that read, and they short-circuit, so a false first check means the second and third never run. That only matters if those methods have side effects, such as writing PlayerPrefs, toggling icons or changing counters, or if they touch the "End" key. I need to read their bodies before relying on this. If any of them mutates state, I keep the locals or reorder the calls instead.

Nothing else should need to change. A test, or a manual pass in the editor, should check three things. First, with all three collections complete and "End" at 0, "Dom" becomes 1 and GameOver2 is invoked. Second, when any collection is incomplete, or "End" is non-zero, "Dom" is stored as 0. Third, once `ToEnding` runs, the ending voice loop starts, and it stops after `GCountPlus` opens the ranking panel.